In the salary report, the pages that follow the employer and employee sections print only a plain summary page for four benefits: the mobile phone allowance, the internet allowance, the advertising-space rental and the goods/fuel voucher. The proper documents belong in those places instead: a mobile phone contract, an internet allowance confirmation, an advertising-space rental contract and a voucher notice. These are what employer and employee actually sign or keep on file. Each document should start on its own page, with no blank pages in between. The existing rules for which section gets which page, and the rules for active benefits and amounts, must stay as they are.

Today `AddOptionalWagePages` walks the active benefits for the employer and employee sections. For each one whose amount is above zero, it calls `NewPage` and then a plain drawing method: `DrawPhoneAllowancePage`, `DrawInternetAllowancePage`, `DrawAdvertisingSpacePage` or `DrawVoucherPage`. Those pages only summarise the benefit. They are not the contract, confirmation or notice the parties need, so the report is missing its most useful output for these four benefits.

I am replacing those four calls with builders for the real documents: `BuildMobilePhoneContract`, `WriteInternetConfirmation`, `BuildAdvertisingContract` and `WriteVoucherNotice`. Each builder opens its own page, so the preceding `NewPage` call has to go. Keeping it would leave an empty page before every document. I could instead keep `NewPage` in the caller and have the builders draw on the current page, which would match the other benefits. But these documents may run over more than one page, and I want them usable on their own. Letting each builder own its page start keeps that self-contained. The summary comment on `AddOptionalWagePages` currently says every page is opened with `NewPage` before drawing. That is no longer true for these four, so I am amending it to say their pages open themselves.

The conditions stay exactly as they are. Phone, advertising space and voucher appear in both sections. Internet stays excluded from the employee section through `!isEmployee`. The voucher keeps its early return. Health care, recreation and child care still use `NewPage` followed by their draw methods, so only the four benefits change. I still need to check that each builder really calls `NewPage` at its start. I also need to check whether they assume any state the caller used to set up, such as `currentY`, outline entries or the current section. And I should decide whether the old `Draw*Page` methods become unused and can be removed.

A test should build a person with all four benefits active and positive amounts, then render both the employer and the employee sections. It should check three things. First, each document appears once per section where it belongs, and the internet confirmation never appears in the employee section. Second, each document begins on a fresh page. Third, the page count shows no blank page in front of any of them. A case with a benefit inactive, or with its amount at zero, should produce no document at all for that benefit.